When a new room is opened, its paving areas do not follow the current scene brightness. They keep whatever light level their material started with, so they can look too bright or too dark next to the rest of the room until something else updates them. Newly opened areas should match the current brightness from the start.

Update finds the areas in PavingAreaUtility.Areas that have no UIEventListener yet, which is how it detects a newly opened room. For those areas it clears RoomSceneInfo and the undo history, then wires up click and drag handlers on each one. It never touches the material's lighting. So the area shaders probably keep a stale or default "_LightIntensity" until some later brightness change pushes a new value. The global level lives in ShaderUtility.GlobalLightIntensity.

The simplest fix is to set "_LightIntensity" from that global value inside the same per-area loop that attaches the listener. That loop already runs exactly once per new area, so the cost is one call per area. Using area.material gives each renderer its own material instance. That is probably acceptable here, but it is worth checking whether sharedMaterial is used elsewhere for brightness updates, so the two paths stay consistent. A test should open a room after changing the brightness and check that each new area's material reports the global intensity.